The gear lookup on the player's gear collection is called "ForHero", but it takes a player gear id, not a hero. Callers read as if they fetch a hero's gear. Give the lookup a name that says it finds gear by its player gear id, and use it everywhere.

The lookup in UserZBData is getUserZBInfoForHero(int id). Its summary already says it looks up by player gear id, not by table id, and returns null if the id is absent. It does a TryGetValue on the ZB dictionary. Every caller passes a gear id, either parsed from a hero's zb slot string or passed straight in. So the word "Hero" in the name misleads: in ZhuangBeiPage, when a hero's old gear in a slot is cleared or all gear is stripped, the line reads as a hero lookup. The name should say it finds by id.

This is a pure rename with no change in behaviour. Each caller has to change with it: ZhuangBeiPage, ZhuangBeiShuXingKuang, ZhuangBeiRWXS, ZhuangBeiTong, EquipmentDetailPanel, the stat sums in UserHeroInfo, and the free-id scan inside UserZBData. The null-on-missing behaviour stays. Callers that dereference the result still throw on a stale id, and this rename does not change that. I still need to search for any other callers, including reflection or string references. A test only needs to confirm the project compiles and the lookup returns the same records as before.